Saved high scores do not reliably reappear on the leaderboard after the game is restarted. Every ranking table's entries, both scores, the date and the marker shown for each entry, should come back on that table's own page after a relaunch, so players see exactly what they earned in each mode.

The existing leaderboard tests in this class mostly check a single table or the arrow and title layout within one session. Nothing checks that all seven tables survive a save-and-reload round trip and land on the right page. That round trip is where a table could come back empty, show the default "_" date, or appear on another table's page. I am adding a test that ranks every table t from 0 to 6 twice through GameSave.Manager().addRankData, with scores 100 + t and 50 + t and the boolean flag alternating between them. It then calls TestScene.Relaunch, gets the HighScore board and steps the engine twice so the pages can fill.

For each child page t, the test checks the two score TextMesh values under text_score at children 1 and 2, read together as "100+t/50+t". It checks that the date text at child 3 of text_date is not "_". It also checks that the markers at children 2 and 4 of text_date are scaled to one or zero following the parity of t. The distinct scores per table catch any mix-up between pages, and alternating the flag pins down which entry each marker belongs to. The loader may need a look if this fails.